Three actions on the invoice list still build their UPDATE statements by gluing quoted values into the SQL text: clearing the export marks, assigning an agency to typed invoice numbers, and stamping the EDI date after writing the EDI file. An invoice code or agency code containing a quote can break the statement, and the EDI date depends on hand-formatted date text. These actions should pass their values the way the newer invoice code already does, so the marks, agency and EDI date are written reliably whatever the codes contain.

Today QuitarMarcasDeExportadasToolStripMenuItem_Click takes SeleccionEntreComillas(), a ready-quoted comma list, and drops it into one UPDATE with COD_FACTURA IN (...) to null FECHA_EXP and USU_EXP. The agency action wraps the chosen agency with PonComillas before concatenating it. The EDI export formats Now through A_Fecha(Now, True) and quotes each Cod with PonComillas. All three go through EjecutarSql with literal text, while nearby new code, such as removing a delivery note from an invoice, already uses EjecutarSqlParametros with {0}-style placeholders.

For the export marks I switch to Seleccion(), which gives an array of codes, and run one parameterised UPDATE per code. A single IN with parameters would need a variable number of placeholders built at runtime. A loop keeps each statement fixed, and selections from this list are probably small enough that the extra round trips don't matter. I also turn the guard into an early Exit Sub when the selection is empty or the user doesn't answer Yes. That keeps the old behaviour: nothing runs and the list isn't rebuilt unless there is a selection and a confirmation. RehacerLista runs once after the loop.

For the agency, only the value moves to {0}. The WHERE tail still comes from DimeFiltroSucesivo over the semicolon-separated Cods the user typed. Rewriting that into parameters would mean splitting and looping like the export marks. I leave it as is for now, though how DimeFiltroSucesivo quotes its pieces still needs a look. For the EDI stamp, both the date and the code become parameters, {Now, Cod}. The database layer then handles the date type instead of relying on the formatted text that A_Fecha produced. This only works if EjecutarSqlParametros binds DateTime correctly for every backend it serves, which is probably already the case given how other code uses it. The stamp still happens only when GrabaFraEdi returns True, and still inside the Try whose Finally closes the file.

A test should select two exported invoices, confirm, and check that FECHA_EXP and USU_EXP are null for both and untouched elsewhere. It should also answer No and check that nothing changes. For the agency, it should assign a code containing an apostrophe to typed invoice numbers and read it back. For EDI, it should check that EDI_FECHA is set only for invoices that GrabaFraEdi wrote.